The permission type and permission list tests pass too easily. They find rows by description, keep only one or two rows, and edit items whose type and target are the first ones in their lists. So a delete of the last row, or an edit that quietly resets a permission's type, target or name, would go unnoticed. Nothing checks what happens when someone adds a permission whose name is already stored. The tests should cover these cases: delete the last row, edit a permission whose type and target are not first and confirm they and its name survive, and check that a duplicate name is refused with a message while the form stays open.

Today PermissionTypesAndPermissionsListCreateEditDelete creates "Old Type" and then "Insert Rows". It finds most rows to edit or delete by searching the grid for a description or name, and it ends with one type and one permission. Every selection lands on whatever index the data happens to produce, and the permissions only ever have one type and one target. An edit form that falls back to the first entry of its type or target combo would still write the right values. A delete that mishandles the current row after the list reloads shorter would not be caught either. The test only looks for names, so it proves very little about the paths most likely to break.

I want the positions to be deliberate. I will create three types through SaveAndNew: "Insert Rows", "Update Rows", then "Old Type" with scope index 2 saved last. I assert that "Old Type" sits at grid row 2 and select that index directly instead of searching. Renaming it and deleting it then exercise the last row, and afterwards I check the provider holds exactly "Insert Rows" and "Update Rows" and the grid shows 2 rows. I prefer fixed indexes over lookup by description here. The point is to pin down which row is acted on, and a lookup would hide an ordering or reload problem.

For permissions I seed two definitions under different types and targets: "Lines.InsertRows" on the first type and "Orders.UpdateRows" on the second. Inserting "Lines.Extra" should still pick up "Lines" and the first type. The three-row grid then lets me select row 1, "Orders.UpdateRows", whose type and target are both not the first of their lists. In that dialog I assert textBoxName is read-only and change only the description. Then I check the stored description, target and type id together in one string, so a reset of either field shows up in the failure message. Deleting row 2 removes the last row, and the remaining names and a grid count of 2 confirm the reload.

The role permission test built its own single type and granted a hand-made permission. It fits better next to the loader tests, where permissions come from an imported framework on top of the seed types. That move happens elsewhere with its own grant and revoke loop, so this file no longer needs System.Data or System.Web.Security, and Roles.CreateRole leaves it too.

In its place I add ExistingPermissionNameIsRefused. It stores "Orders.InsertRows", then opens the insert form, types the same name with description "Again" and clicks SaveAndClose. The form must stay visible, and I close it myself. The host must have shown exactly "A Permission with this Application Id, Permission already exists.", and the stored definition must still carry "Insert orders". That message text is probably the adapter's own, so the test also fixes that the adapter's check is the one reporting, not some other validation path.

Edge cases to keep in mind: the grid order is assumed to be insertion order for both lists, so if sorting changes these indexes must follow it. The definitions now pass 0 as their last constructor argument, whose meaning I should confirm before relying on it. The summaries on both tests should state the intent: last rows deleted, edited items not first in their lists, duplicate names refused with the form kept open.